Form A004 cannot be built or opened as things stand. Its designer part sets up controls that no field in the class declares. The setup routine does not have the name the rest of the form expects to call. The buttons, the two grids' row-focus events and the form's startup are wired to handler names that do not match the handlers in the form's code.

The form should compile again. Each save and add button and each grid should reach its intended handler. Startup work should run when the form is shown, so the screen is usable.

Right now the designer part of A004 builds the whole layout inside a private method named HgP2w8HBfs. It creates the buttons, check and text editors, radio groups, three grids and the layout items, but nothing in this part declares those members. Every event subscription points at a method with an unclear name: Re72OFdOn6, TfK2yNj394, TOD2GPqovb, Re82dy10UE, zGs2V7woUO and aCG2cAMIDa for the buttons, xiu2SU2kJg and W2N2s8JQtC for the two grid views' FocusedRowChanged, and Bpf2pA5Dd8 and NIj2Lqb6Pt for Load and Shown. The form's code side is written against a different set of names. Its Shown handler is BaseForm_Shown, which binds the editors to the grids and then runs the first search. So the two halves of the partial class don't meet, and the form won't compile.

I'll make the designer half match the code half rather than the reverse. The setup method becomes InitializeComponent, which is the name the constructor and the designer tooling expect. Each subscription moves to the handler name the code side uses. The master save button goes to MasterSave_Click, the new button to BASE_NEW_Click, the detail add and save buttons to DetailAdd_Click and DetailSave_Click, and the sub-detail pair to SubDetailAdd_Click and SubDetailSave_Click. The two grid views get YtC2zK5TKC_FocusedRowChanged and PfBDYFKkqr_FocusedRowChanged. Shown goes to BaseForm_Shown. Renaming every handler on the code side to fit the designer would push unclear names further into hand-written code, which is worse.

I'm deliberately not renaming the control fields themselves, even though names like sC2DgiBw9O are unclear. They are used all through the layout setup, and probably in the code side as well. Renaming them here is a much wider change with more room to break bindings. So I'll only add declarations at the end of the designer part for every control it creates: the SimpleButtons, CheckEdits, TextEdits, MemoEdits, RadioGroups, ImageComboBoxEdits, GridControls with their GridViews, and the layout groups, items, empty-space items and splitters. I still need to confirm that none of these are already declared on the code side; a duplicate would be its own compile error. The layout also calls SetChildIndex on layoutControl1. That field has to resolve somewhere, probably the base form, and I should check where.

I'll drop the Load subscription entirely and keep only Shown. The code side's comment says the toolbar buttons are hidden once, right after the designer controls exist. That reads as constructor work, so a separate Load hook probably has nothing left to do. Before committing, I need to look at whatever the old Load handler did and make sure none of it is lost. Anything there that isn't covered by the constructor or BaseForm_Shown has to move, or startup will quietly skip it.

The order inside startup matters. BaseForm_Shown binds the editors to the three grids before PPL0000004_Search, so the editors track the grids from their first load. Because startup now hangs only off Shown, it runs once, and there is no earlier Load pass to race it.

A test should construct A004 and check that the controls are non-null after InitializeComponent. It should raise Click on each of the six buttons and confirm the matching handler runs, and change the focused row on both grid views to check their handlers fire. It should also show the form and check that the handler binding and the first search happen once, in that order, with nothing wired to Load.